The model accessors that hand results back to callers — the InOut input/output queries, GPS.GetDateTime, and the parsing helpers ParseAnswer and ConvertToInt — take `ref` parameters even though they only ever produce values. Callers must pre-initialise throwaway locals, and the signatures hide that the arguments are pure outputs. The wanted outcome is that these accessors declare their results as outputs, and that every caller, including the 5130-family view, compiles and behaves as before.

In this 5130 view, the code reads the input config at index 2 into `type` and `code` and keeps going only when the type is eFreqType_Norm. In that case it reads the input frequency at index 1 into an eFreq local, which is set to eFreq_NotFound beforehand. It also reads output signal type 1 into a local that starts as eOutputSignalType_NotFound. Every one of these calls passes `ref`. That only makes sense if the callee reads the incoming value, and these getters are really producers. Once the model and helper signatures switch to `out`, `ref` call sites stop compiling, so I have to update each caller across the families along with the parse code. This file just needs its `ref` keywords changed to `out`.

The semantic risk is that `out` makes the callee assign on every path. Some callers used to depend on a pre-seeded value surviving a failed lookup. The 4530 pen-selection code notes that the default enum picks the branch when the query leaves the state untouched. For those, I still need to check which value each getter now assigns on failure. In this file, `type` after GetInputConfig probably is no longer eFreqType_NotFound when the lookup fails, so the "E1" fallback depends on what the getter writes. A test should pin down that failed lookups still produce "E1" and the NotFound output handling, and that successful lookups give the same text as before.